Several public methods on GameController have misspelled names, namely Setcore, GetTaregetScore and the tagetScore parameter. They are awkward to find and easy to mistype for anyone calling them. They should be spelled correctly. The first-launch reset should also stop writing the selected-ball preference and only initialise the world flags and its marker.

GameController wraps PlayerPrefs in small getters and setters. Some of the names are typos: Setcore stores SCORE, and GetTaregetScore reads TARGET_SCORE. SetTargetScore also takes a parameter called tagetScore. The methods behave correctly, but the names make them hard to discover and to call. I'll rename them to SetScore, GetTargetScore and targetScore rather than adding correctly spelled aliases next to the old ones, because keeping both spellings would leave the same confusion in place. Because these are public, every caller has to change together with them. NextMission in GamePlayController reads GetTaregetScore, so it becomes GetTargetScore. Callers of Setcore still need a look so that nothing fails to compile.

The first-launch block runs while the "GameKey98" marker has not been written. It zeroes the world flags and SELECTED_BALL, then writes the marker last so the block is skipped on later launches. I'm dropping the SELECTED_BALL write so that block only sets up the world flags and the marker. The world resets and the marker-last ordering stay as they are. How SELECTED_BALL is read on a fresh install still needs checking. If it is read with GetInt and no default, a missing key probably comes back as 0, which matches what the reset used to write. A test should confirm two things: a first launch leaves the world flags at 0 and writes the marker, and NextMission still adds 10 to the stored target score.